The test level scene has no way to end a level. Nothing exists past the tramp's path that finishes the level and moves on to the next one, so the level-end flow cannot be exercised at all. The intro film tables of the GameManager and the story menu are also built empty, so the per-language intro lookup never finds a film, and only the default intro is ever used. The wanted outcome is a level scene whose end can be reached and which loads the next level in the game's order. Every language should also have its own intro film, in both places that play intros.

Today the level-flow part of the scene lays out spawn points, a key and gate, collectables at x 3 and 30, a puzzle near x 20, the intro film and the first cinematic. `IntroFilm()` builds one blank 26-second film named "TBR_INTRO" with a sound of the same name. It is handed to GameManager as `m_oDefaultIntro`. The `m_aoIntro` table is set to an empty array, in the part that creates GameManager and also in the story menu. So any code that picks an intro by language finds nothing and probably falls back to the default every time. There is also no object that finishes a level, and the scene offers no route to the end of the game.

For the level end I place a trigger at x 90, past the tramp's path and the new run of dips over wood, crystal, grass and water. It uses a `LevelEnd` component. When the tramp enters, it deactivates input and calls GameManager's EndLevel. On GameFinished it loads `Statistics.NextLevel` of the active scene, which wraps from the last level back to the first. The world part has to give that component its `m_oStats`, in the same way as the other stats consumers. Putting the trigger creation here, with the other flow triggers and the existing `Trigger<T>` helper, keeps the layout in one place.

For the intro tables I take a name parameter in `IntroFilm` so the default and the per-language films share one builder. I add `IntroFilms(Type)` to fill an `m_aoIntro`. The entry type is the owner's nested non-public `MovieTextureToLang`. GameManager and GUI_StoryMenu each have their own, so I look it up by reflection on the owner's type rather than hard-coding one class. I create it with `Activator.CreateInstance(tEntry, true)`, since it may have no public constructor. I give one entry to every value of `LanguageCode`, under the upper-cased enum name, with a film named "TBR_INTRO_" plus that name. Whether the lookup really compares against upper-case names is an assumption that still needs a look in GameManager and GUI_StoryMenu. If the nested type is missing or has another name, `GetNestedType` returns null and creation throws. That is loud enough for a test scene.

Other parts follow. The GameManager set-up in the other part drops its empty `m_aoIntro`, so this part now owns it. If both parts set it, the later one would win silently. The story menu calls `IntroFilm("TBR_INTRO")` and `IntroFilms(typeof(GUI_StoryMenu))`. The header comment should mention the level end at x 90.

Tests should pin down several things. `m_aoIntro` on both owners holds one entry per `LanguageCode` value. Each entry's `m_sLang` is upper-cased and its film is named to match. The tramp entering the x 90 trigger ends the level and then loads the next level by `NextLevel`, including the wrap after the last level. Nothing on the tramp's path before x 90 sets the trigger off.